When a child object is assigned to one of this class's slots (LONG-NAME, DESC, ADMIN-DATA, SDGS, DIAG-CODED-TYPE, LINKED-DTC-DOPS), it is renamed to the literal "SetElementName" rather than to the element name of the slot. Serialised output then carries wrong element names, and round-tripping the ODX document breaks. Each assigned child should take the element name of the slot it goes into, so that written XML matches the schema.

Each property setter first handles null. For the optional slots, a null value clears the backing field and returns early. The DIAG_CODED_TYPE setter instead calls Throw_IfPropertyIsNull. For a non-null value, each setter calls SetElementName to rename the child before storing it. The name passed, however, is the string "SetElementName", which is the method's own name and not the slot's element name. So every child stored through these setters ends up with the same meaningless name, and any code that writes or looks up children by element name probably gets it wrong. The comment inside the LONG_NAME setter states the intent plainly: children are renamed to match this slot.

The fix is to pass the slot's ODX element name in each setter: "LONG-NAME", "DESC", "ADMIN-DATA", "SDGS", "DIAG-CODED-TYPE" and "LINKED-DTC-DOPS". These use the hyphenated schema form, not the C# field names. DIAG_CODED_TYPE is held through an interface, so there I keep renaming the object returned by GetBase() rather than the interface value. Other setters in the file, or similar generated classes elsewhere, may have the same mistake and still need a look. A test should assign each child, check that its element name equals the slot name, and check that serialising the object emits those tags.